Shapes drawn at full opacity never come out fully opaque, so a solid fill or outline at transparency 100 shows a faint see-through edge when layered. Shapes with a zero size and zero line width fail to draw at all and throw instead of rendering nothing. Repeated redraws also slowly use up GDI resources, because some drawing objects are never released. I want transparency 100 to mean fully opaque, degenerate sizes to draw without error, and no resource build-up during long sessions. This should hold for every shape type, not only the hexagon.

The hexagon drawing code first builds an off-screen bitmap that is radius * 2 + loWidth * 4 pixels square. It fills and strokes the shape on that bitmap, then draws the result onto the target Graphics through an ImageAttributes object. Fill and line colours take an alpha made from a 0–100 transparency value multiplied by 2.55. Hatched lines build a HatchBrush and wrap it in a Pen. Afterwards the code disposes the bitmap and its Graphics, but not the ImageAttributes.

The alpha problem comes from floating point. 2.55 cannot be stored exactly as a double, and 100 * 2.55 lands just under 255, so the (int) cast truncates it to 254. The comments claim the value maps to 255, which the code does not deliver. Writing the scaling as value * 255 / 100 gets the endpoints right: at 100 the product is exactly 25500, and dividing by 100 gives 255 whether the transparency field is an integer or a double. Mid values stay the same as before; 50 still gives 127. Rounding would also fix 100, but it would move some mid values by one compared with what the comments promise, so I keep the truncating cast. The comment wording changes to match the new formula.

The Bitmap constructor rejects a width or height of zero or less. With radius 0 and loWidth 0, or with values whose sum truncates to 0, the shape throws instead of drawing nothing. Clamping each dimension with Math.Max(1, …) keeps the canvas valid. Drawing a zero-size path onto a 1×1 canvas and compositing it is harmless. A negative sum is clamped the same way, though I have not looked at how negative radii behave further down.

On resources: the existing comment already says the Pen keeps its own internal copy of the brush. That means the HatchBrush is not needed once the Pen exists, and leaving it undisposed leaks a GDI+ object on every patterned-outline redraw. I dispose it right after the Pen is constructed and reword the comment to say so. The ImageAttributes object also wraps a native handle, so it gets disposed next to the bitmap and hexGr. I am leaving the structure of the code alone, without wrapping things in using blocks, to keep the change narrow and in line with the surrounding style.

The same three patterns appear in the other shape renderers: the truncating 2.55 multiply, an unclamped work-bitmap size, and a hatch brush left alive behind a pen. These are the star (r and lth), the pie (sizeW, sizeH, sLineW) and the rectangle (Width, Height, LineWidth). Each needs the identical treatment, so I apply it everywhere together, including comments that promise "100 gives 255". There are probably more renderers with the same code, and I will search for every "* 2.55" to catch them. Whether those files also create an ImageAttributes that needs disposing still needs a look in each one.

Tests should pin down the following. Transparency 100 yields alpha 255, 50 yields 127, and 0 yields 0, for both the fore and back colours of a hatch. A shape with zero radius and zero line width draws without throwing. A drawing surface that renders a patterned outline many times shows no growth in GDI handle count. A pixel check on a solid full-opacity fill should read alpha 255 at the shape's centre.